In BonusesManager, the accumulator for leftover ammo is named usedAmmo, yet it sums the pack value of ammo still unused. The name says the opposite of what it holds. It should be renamed so readers of this bonus calculation aren't misled. Behaviour should not change.

The loop walks the array from WorldManager.instance.fightUI.GetAmmo(). For each slot with a positive pack count, price and ammo amount, it adds ammo[i] divided by count, times price, cast to long. That is the value of what remains, which matches the comment's example of 15 rounds at 10 per pack and a price of 100 giving 150. Calling the variable usedAmmo contradicts both the comment and the maths, so I'm renaming it to unusedAmmoValue. The new name describes a monetary value rather than a round count. The comment says the sum isn't used afterwards, so a local rename should be enough, though I'll still check the rest of the method for any later read.

While I'm there I'm dropping the redundant (float) cast on count. A float divided by an int already promotes the int, so the result is the same, and the guards against zero and negative values stay as they are. Nothing observable changes, so the only thing worth pinning in a test is that the summed value is unchanged, for example that the 15/10/100 case still gives 150.